The manufacture form's step that gathers result totals per item does not get the values it needs. Its query against the manufacture bills detail table returns only the item code for each grouped item. The code that runs afterwards still reads amount, real amount and unit-related fields from those rows. As a result, quantities and the amount/real-amount difference come out missing or wrong. Each item should come back once per store with its amounts totalled across its rows and its unit and method information filled in.

This method queries `Tables.ManufacutreBillsSond` twice, filtered by store (the chosen one or `SrhStore1.DefaultValue`) and by `Fields.ResultTotalType`. According to its comment, the rows are grouped by `ItemCode`, and the second query exists only because the first reader has already been read to its end. Both SELECTs list just `Fields.ItemCode`. The loop after the second query still calls `GetDouble(Fields.Amount)` and `GetDouble(Fields.RealAmount)` and subtracts one from the other. The first loop probably reads the unit and manufacture-method fields as well. None of those columns are in the result, so those reads fail or return nothing useful.

The two queries must stay identical. I'll build the extra column list in one small static helper and append it after `ItemCode` in both strings, so the queries can't drift apart. Because the query is grouped, every added column needs an aggregate. `Amount` and `RealAmount` should be summed, since an item can appear on several rows and its total is what matters. `VariableUnit`, `MunefactureMethodCode` and `ItemUnit` are codes that should be the same across an item's rows, so `Max` just picks that one value. If an item's rows ever disagree on unit or method, `Max` silently picks one, which is acceptable but worth knowing. Each aggregate is aliased back to its field name so the existing `GetDouble`/field lookups keep working unchanged. Sums over all-null values give null, so I still need to check how `GetDouble` handles that.

A test should put one item on several rows in the same store and category. It should then check that the item comes back once, with Amount and RealAmount equal to the row sums and their difference computed correctly, and that the unit and method fields are populated. A second store's rows must not be included.